When the concept tree rebuilds its root view model, the old mirror of view models keeps listening to the containers' collection changes. Stale nodes go on reacting to model edits and stay attached to the models. The replaced mirror should let go of its models so only the current tree follows them.

In the refresh path, when RootContainer is visible and has a subject displayed, RootViewModel is simply reassigned to a new TreeViewModelConceptElement. The previous root view model and every node below it keep their Model and their subscription to ModelCollectionChanged. Each container edit then reaches both the live tree and any number of abandoned ones. Now that added, removed and moved elements are applied node by node (AddChild, RemoveChild, MoveChild) and no longer by rebuilding, that work gets repeated on stale trees. It also probably keeps them from being collected.

The node type now has a Release method that lets go of the model and of every node below. So before assigning, I keep the old RootViewModel, cast to TreeViewModelConceptElement. After the new one is in place, I release the old one. The cast has to be a soft `as` with a null check, because on the first pass RootViewModel is probably unset. When the condition fails, RootViewModel keeps its previous value, so nothing should be released then. I release only after the new root exists, so the tree is never left without a root. A test should check that after a refresh, editing a container's collection no longer changes the old root's children.